The user repository has moved to an asynchronous API, and the user model has changed. Users now carry a string identifier and a collection of role names instead of a numeric id and a single role object. The authentication service and the login and change-password screens still expect the old synchronous call and the old model, so they no longer fit together. Login, logout, the authenticated check and role checks should work against the new model and load users without blocking the UI.

Right now the service calls `GetActiveUsers()` synchronously in two places: when it shows the login view and lazily inside `SetUser` when `users` is still null. `IsValidUser` returns a plain bool built on `SetUser`. Logout resets `CurrentUser` to a placeholder with `Id = -1` and `Role = null`. `IsUserAuthenticated` treats `Id >= 0` as logged in, and `IsUserAuthorized` compares `Role.RoleName` to the requested role. Every one of those assumptions breaks once the repository returns a task and `User` exposes `ID` as a string and `Roles` as a collection.

I'll await the repository in both spots and make `SetUser` and `IsValidUser` return `Task<bool>`. That forces the callers to await too: `OkExecute` and `LogInAutomatically` in the login view model, and `OkExecute` in the change-password view model. Those callers are event-style command handlers, and `ShowLogin` has the same shape, so they become `async void`. How exceptions surface from those methods still needs a look. The logout placeholder becomes `ID = "-1"` with an empty `Roles`. Since a string can't be compared with `>= 0`, the authenticated check becomes "not null and ID is not "-1"", which keeps the sentinel meaning. Authorization becomes `Roles.Contains(role)` while keeping the null guard. I'm also making `ShowLogin` always use `KnownRegionNames.MainContentRegion` rather than a region name passed in. While I'm in `LogInAutomatically`, I'm correcting it to resolve `ICashViewModel` instead of another `ILoginViewModel`.

Tests should pin down a few things. After logout, `IsUserAuthenticated` is false and `IsUserAuthorized` is false for any role. A user with several roles is authorized for each of them and for nothing else. `IsValidUser` still rejects an empty password and a wrong password. It should also load users on first use when `users` is null.